The tool texture loading code builds each variant's resource path with a redundant `(int)` cast on the loop counter, which is already an int. It appears in four places and makes the path construction look as if a conversion matters when it doesn't. Please tidy this so the paths read plainly. The generated names, such as the `_00` to `_03` suffixes, must stay exactly the same so existing textures keep loading and matching cache keys.

Four loops in ModelRender each walk j from 0 while j is below 4. They build texname from folderStem_model, the upper-cased name, a slash, the name, an underscore and ((int)j).ToString("D2"). The loops do different things with that name. One loads it with Resources.Load, one with Resources.LoadAsync in a coroutine, and two look it up in m_ToolTex. Because j is declared as int, the cast does nothing. It only adds noise and hints at a type difference that doesn't exist. I'm dropping the cast and calling j.ToString("D2") directly. The "D2" format stays, so j from 0 to 3 still gives "00" through "03", and the suffix comments stay true.

I also thought about pulling the shared path construction into a helper, since the same expression appears four times. I'm keeping this to the minimal edit, though. It's a cosmetic cleanup, and a helper would touch more of the surrounding logic than the task calls for. There are no edge cases, because the output string is identical for every j. What matters is consistency. m_ToolTex keys are written by the loading loops and read back by the lookup loops, so all four sites must produce the same text, and they still do. A test could check that the paths built for j from 0 through 3 end in "_00" through "_03" and that a cached texture is still found by its key.